The wall monster's shots ignore which way the monster is facing. When a WallMonsterP2 is placed with any rotation, its shots still come out at roughly the unrotated angles, so a mine tilted in the level sprays its pattern in the wrong directions. The spread should turn with the monster: each shot should leave at the monster's own facing plus its configured offset, however the monster is rotated.

In Start, WallMonsterP2 builds rotChange0 through rotChange6 by passing transform.rotation.x, .y and .z, plus each entry of angles on z, into Quaternion.Euler. Those are the raw components of a unit quaternion, not degrees. For a monster rotated 10 degrees about z, transform.rotation.z is about 0.087, so the shots come out at almost exactly the bare offsets and the facing is lost. At identity rotation the components are all zero, which is probably why this went unnoticed.

The fix is to read transform.eulerAngles instead, which gives degrees, and keep adding angles[i] to z. Another option is to compose transform.rotation with Quaternion.Euler(0, 0, angles[i]). That avoids going through Euler angles, and I would use it if monsters were tilted about x or y. For a 2D game that only turns about z, reading eulerAngles gives the same result and changes much less. eulerAngles returns values in 0 to 360, but Quaternion.Euler accepts sums beyond that, so wrapping is not a concern. The offsets are still fixed once in Start, so a monster that turns later keeps its starting spread. That behaviour stays as it is.

The existing enemy test already spawns a WallMonsterP2, kills it, and expects one MineDeath and eight MineShot instances. I will give that monster a 10-degree z rotation and assert that at least one MineShot(Clone) has a z euler angle of 55 within a small tolerance. That value only comes out if the facing is carried through to the shots. The current code would give the bare offset instead.